When a kitchen or auxiliary printer's configured name does not match any installed local or connected print queue, kitchen receipt printing through the PDF/WPF path fails instead of handling it cleanly. A missing printer should be logged with its name, and printing to it should be skipped.

Right now the code builds a PrintServer, lists the local and connection queues, and sets printDialog.PrintQueue to the first queue whose FullName equals printer.Name. If nothing matches, the result is null. The code then still goes on to GetFixedDocument(ucRecipt, printDialog) and printDialog.PrintDocument with a null queue. That probably throws, or it falls back to some other printer. Either way, a renamed or removed printer breaks the kitchen print.

I'll check for the null queue right after the lookup. When it is null, I call POSUtils.ErrorLog with the method context and the printer name, then return before any document is built. Throwing or silently picking a default printer would be worse: one bad aux printer shouldn't stop the rest of the order, and a wrong printer would send tickets to the wrong station. A test should cover a printer name that matches no queue and check that the error is logged and nothing is printed. The other print paths probably need the same look.